When a player enters the boss raid, their own entry in the raid room only gets an account index. It has no nickname and no level, so the party list shows the player's own slot without a name or level. It should display both, the same as other members' entries.

Right now, when the enter-boss-raid reply comes back and NetworkCS.CheckNetworkError() returns true, BossRaidUIUserData gets only accidx, set from NetworkCS.UserAccount.pid. The comment there says the player's own BossRaidParty entry is looked up by that index. Nothing fills in nickname or level, so whatever builds the entry has no display data for the local player. The lobby data already holds both values: GetEnterLobby.primeInfo.nickname and GetEnterLobby.curPlayerLevelInfo.curLv. I'll copy them into BossRaidUIUserData right beside accidx, before the branch on BossRaid_GetBossRaidSeasonInfoResult, so both the ready-UI path and the other path see them. This is simpler than asking the server for the player's own profile again.

GetEnterLobby probably isn't null at this point, since the player entered from the lobby. I still need to check that primeInfo and curPlayerLevelInfo are always populated. A level taken from lobby data could also be stale if the player levelled up after the lobby loaded. A test should enter the raid and check that the own slot shows the lobby nickname and current level along with the correct accidx.